This source file should build without the Chilkat library, and without naming the GCRDatabase return-code enum for CreateLoggerFolder. The call-out handling must keep working the same: when the location's logger folder already exists, its location configuration is loaded as before.

Right now the file imports Chilkat. Nothing in this file seems to need it, but I still need to confirm that no type from it is used. The call-out path calls GCRDatabase.CreateLoggerFolder and loads a LocationConfiguration only when the result equals GCRDatabase.CreateLoggerFolderReturnCodes.CFTL_returnPreOpenedFile. That member name ties the build to a specific declaration that the reference we are moving to probably does not offer in the same form. So I am dropping the import and comparing retVal to 2, with a comment saying that 2 means the folder already exists. The other file that makes the same check gets the same literal and comment, so the two stay consistent.

The risk is the value. Before I hard-code 2, I have to check that CFTL_returnPreOpenedFile really is 2. If it isn't, existing folders would silently skip the configuration load. Other return codes, including a freshly created folder, keep falling past the branch as they do now. Tests should pin down both cases. An existing location folder must produce a loaded LocationConfiguration, and a new folder must not. The project must also compile with the Chilkat reference removed, and the other files that still import it need to be checked.